Two properties on the internal PdfPage class have misleading names. PageCount returns the number of elements on the page, not a page count, and ImageWidth returns the page's rotation, not a width. The tests and the sample program already read them as rotation and element count, so the names actively mislead anyone using the class. Please rename them to say what they return, and update every caller. While in the class, tidy up its noisy, roundabout style so it reads like ordinary C#. Rendering, hit testing and disposal must behave exactly as they do now.

The core problem is naming. `PageCount` calls `Module1.acr(nativePage)` after `EnsureParsed()`. Yet the sample program loops over that count and passes each index to `Module1.Element(render, index)` to build a `PageLink`, so the number counts elements on one page. `ImageWidth` calls `Module1.acu(nativePage)`. The JobTests assertion expects 90 from it, and the program prints it after the word "rotation", so it is a rotation angle. I'll rename them to `ElementCount` and `Rotation`. Both bodies stay as they are; only the names change.

Renaming public members breaks callers. I know of two. The JobTests tuple assertion reads both properties, and the program's summary line and its element loop read them too. All of these need the new names. Because `PdfPage` is internal, the blast radius is probably the assembly plus whatever it exposes internals to. A project-wide search for `.PageCount` and `.ImageWidth` on `PdfPage` instances is still needed before I'm confident nothing else refers to them.

The rest of the file is cluttered. It fully qualifies `System.IntPtr`, `System.Delegate`, `System.Drawing.Color` and the `MarshalAs` attribute types. It declares locals far from where they are first assigned and copies fields into temporaries before using them. It casts pointers to `void*` before `Module1.delete`, where C# converts any pointer to `void*` implicitly. It also adds null checks on objects that cannot be null. In each `Render*` method other than `RenderCachedBitmap`, `image` comes from `new Bitmap(...)` and `canvas` from `Graphics.FromImage(...)`. Neither can be null at the dispose points, so `if (canvas != null)` and `if (image != null)` do nothing. In `OnRenderFinished`'s success branch, `graphics` has already passed a null check, so copying it into `finished` and testing again is redundant. In `RenderCachedBitmap`'s failure path, `graphics` was just assigned from `FromImage`, so I can dispose it directly. I'll keep the null check on `bitmap` there because it costs nothing. I'll declare locals at first use, drop the qualifiers, and inline the temporaries.

I'm choosing to simplify in place over a bigger restructuring. The four `Render*` methods repeat the same allocate, clear, GetHdc, call `agd`, release and dispose sequence. Pulling that into a helper is tempting. However, each method passes different arguments to `agd` and calls `EnsureLoaded` in a slightly different order, and `RenderBitmapSized` makes a bare `Module1.acs` call. Keeping their native call sequences exactly as they are matters more than saving lines, so I'll leave the structure alone.

A few details could go wrong quietly. In `RenderCachedBitmap`, the cache check reads `current.Width` but `bitmap.Height`. Those are the same object, so switching both to the `bitmap` field keeps the condition unchanged. The delegate stored in `renderCallback` must still be the one pinned by `GCHandle.Alloc` and turned into a function pointer. Assigning the field first and then allocating the handle from it preserves that. `ReleasePage` should test `nativePage` directly and still null it after `aft` and `delete`. In `ContentWriter`, the `(Stream)` cast on the `MemoryStream` is redundant. Order matters everywhere: `ReleaseHdc` must still run before `Dispose`, and `hdc` must still be reset to `IntPtr.Zero`.

For tests, the existing JobTests case already pins the important facts. Once its call sites use the new names, it checks that `Rotation` returns 90 and `ElementCount` returns 4, and it still covers text, metadata and `HitTest`. It would be worth checking that some render path, cached or direct, still returns a bitmap of the requested size. A failing native render should still yield null.